The AI controller code still refers to the old names for the preferences store, its config-section type and the skill cue enum. The rest of the project, including other parts of AiController, now uses the newer ini-file, helper and sound-effect names. This leaves the class mixed and probably stops it from building.

The strike-recording and skill-cast paths should use the current names and behave exactly as before:
- The same keys are written to the same section.
- The same cue is sent.
- The same "cast succeeded" check gates the assist logic.

This matters because shot telemetry and the assist behaviour must not drift during the clean-up.

After a strike, this code works out a speed value. When CGameTe.SoundToggle is enabled it scales AimDistance by 0.621 and rounds. It pushes that value to ButtonBinding01 and Display. It then fetches a config section keyed by Display.Key through GameUtil.Preferences.GetSection(Display.Key, true, true), typed as ColorScheme.ConfigSection, and writes StrikeSpin. When dev mode is on it also writes StrikeHeight, StrikeY (the rounded bounce Y minus 1189), StrikeDiff, StrikeSpot, StrikeID, StrikeName and Precision. DeltaPrecision gets a number when LastPrecisionValue is non-zero and the text "--" otherwise. Further down, canCast comes from Game.TryCastSkill called with CueId.Strike and compared against CueId.None. canCast then gates the whole assist block.

The other AiController partials are moving to a different set of names:
- IniFile and IniFile.IniSection for config files.
- Helpers for shared utilities, with Helpers.feb as the preferences store.
- SoundEffect for the cue argument of TryCastSkill.
- ArrayFactory for array construction.

This file still uses GameUtil.Preferences, ColorScheme.ConfigSection and CueId. Once the old names go away it will probably fail to build, and until then the class uses two vocabularies for the same things.

I plan a straight rename in place. The section variable becomes an IniFile.IniSection taken from Helpers.feb.GetSection with the same arguments. Every SetNumber and SetText call passes Helpers.feb as its store argument, keeping the same key strings and the same computed values. The cast call uses SoundEffect.ue and compares against SoundEffect.bas. I considered keeping GameUtil.Preferences as a forwarding property or adding an enum alias so this file could stay untouched. That would keep two names for one object and undo the point of the clean-up, so I am not doing it. The names ue and bas are unclear, but they are the members that the SoundEffect type exposes for these roles.

The risk is in the enum mapping. The new members must carry the same underlying values as CueId.Strike and CueId.None. If they do not, the != check could flip and canCast would enable or suppress the assist logic wrongly. The skid path in another partial casts (SoundEffect)(17 + GameCount), so numeric values matter there as well. I still need to check the SoundEffect definition against the old cue values. The store passed to each setter must also be the same object GetSection was called on. Otherwise writes could go to a different file than the section belongs to. Using Helpers.feb in every call keeps them consistent.

Other partials need the same treatment:
- ArrayUtil.CreateFilled and CreateJagged become ArrayFactory.bwx and bwy.
- The Swap call and the prefix check move to Helpers.
- ColorScheme becomes IniFile in the outfit recolouring.
- CountryCode becomes SettingHandle.
- The shader id lookup now goes through Drawable.hyb[0].

I should still search the rest of the project for lingering references to GameUtil.Preferences, ColorScheme and CueId.

A test should record a strike with dev mode off and check that only StrikeSpin lands under the Display.Key section. With dev mode on, all the listed keys should appear with the same values as before. DeltaPrecision should read "--" when LastPrecisionValue is zero and a number otherwise. Another check should pin down that canCast comes out the same as before for both a successful and a failed TryCastSkill, so the assist branch fires under the same conditions.